The comments in the sound player base class are written in Japanese, as are those in the neighbouring sound and scene code. Maintainers who don't read Japanese can't follow them. They should be in plain English that states the behaviour accurately. One comment, on when a non-looping sound ends, says the clip's length is used. The code actually stops every such sound after one second, which misleads anyone tuning sound effects.

SoundPlayer keeps loaded clips by name in _clips and playing sounds in _sounds. Each frame it advances every sound by Time.deltaTime. It stops any sound that is not looping once sound.time reaches 1f. The Japanese note beside that check says non-looping sounds end at the clip's length, with one second only as a fallback for clips of unknown length. In this method no clip length is consulted at all: the fixed second applies to every non-looping sound. So when I translate, I describe what the code does rather than carry over the old claim. Writing it down plainly also flags the fixed second as a known limitation rather than hiding it behind wording about clip length. The other summaries (the class itself, loop being BGM-only, sounds including paused ones, Play returning null for an unloaded name) translate directly.

I touch only comment text, keeping the summary tags so the documentation still builds, and leave every statement alone. SoundManager, the BGM and SE players, SEContainer and the scene controller bases get the same treatment, so the wording should stay consistent across them. Nothing behavioural changes, so a clean compile and an unchanged sound test run are what need confirming.